When an object has a blank rn, the rn is filled in from the last segment of its dn, both when writing XML and when reading it. This goes wrong when the last segment has a bracketed part that itself holds slashes, as in a segment that embeds another dn. Only the tail after the inner slash survives. The rn should be the whole last segment, with the bracketed content left intact.

Both the write path (the rn attribute in WriteAttributeString) and the read path (the "rn" case in the attribute switch) derive rn with Regex.Replace(this.dn, "^.*/", ""). That is a greedy strip up to the very last slash anywhere in the string. It works for "uni/tn-a/rtspanSrcToCtxDef-[t]". But a dn like "uni/tn-a/rtspanSrcToCtxDef-[uni/tn-a/ctx-x]" yields "ctx-x]", a broken rn. Slashes inside square brackets are part of the segment name, not separators. So I need the last slash at bracket depth zero. Splitting on "/" and taking the last piece has the same flaw. A hand-written scanner would work, but it would mean a new helper shared by both places.

I'll keep the one-line Regex.Replace form in both places and swap the pattern for a .NET balancing-group one. It consumes non-bracket characters, pushes a capture on "[", and pops on "]". A conditional then rejects the match if any capture is still open before the final "/". The greedy loop backtracks to the last slash outside brackets. Nested brackets work too. If the dn has no slash at depth zero, nothing is replaced and rn becomes the whole dn, as it did before for a dn with no slash. A stray unmatched "]" stops the prefix there, so the match probably lands on an earlier slash. I accept that for malformed input. Tests should cover a plain dn, a bracketed segment holding slashes, nested brackets, a dn without any slash, and both the write and read paths.